Deserialize<T> in the network command code hands incoming bytes to a BinaryFormatter that builds whatever types the stream names. Only the cast to T happens afterwards, once the whole object graph already exists. Incoming data should only be able to produce command types and ordinary data such as primitives, strings, enums, decimals, arrays and standard generic collections. Any other type should be rejected with a clear error.

Right now Deserialize<T> decodes the payload into a MemoryStream, creates a BinaryFormatter, calls Deserialize and casts the result to T. The cast limits nothing, because every type named in the stream is resolved and built before it runs. Checking the result type afterwards would also come too late. The formatter already exposes IFormatter.Binder, so I'll attach a private SerializationBinder. It resolves each requested type with Type.GetType, using the type name plus the assembly name and no throwing. It then accepts the type only if it passes an allow check. A type that doesn't resolve, or isn't allowed, raises a SerializationException that names the type.

The allow check accepts primitives, enums, string, decimal, and anything from the assembly that holds NetWorkCommandBase. For arrays it checks the element type. For generics it accepts Nullable<> or definitions in System.Collections.Generic from the same assembly as List<>, and then checks every generic argument the same way. One thing to verify is whether collections like Dictionary serialize helper types, such as comparers, that the check should accept. The check uses All from LINQ, so I need to confirm System.Linq is imported. Callers may also need a look for how they handle the new exception. Tests should confirm three things. A normal command still round-trips. A command holding a list of other command types still works. A stream that names a type from another assembly fails with SerializationException.